In the check list control, ticking a box with the mouse does not reliably work, at least under Mono. A click should toggle the item straight away, and the change should show in the underlying table, in the checked items and in the grid cell. The change event should fire once per click. Clicking should keep working after the list is reloaded with new data, including when the grid had a current cell before the reload.

Under Mono a left click reaches the inner DataGridView as mouse down, click, then up. The checkbox column then probably toggles only the cell's edited value and never commits it. That leaves the bound RowCheck column, the result of GetCheckedItems and the ItemsCheckChanged event out of step with what the user sees. A second click on the same row needs to untick it cleanly, and the cell's EditedFormattedValue has to agree with the DataTable afterwards. Otherwise a lingering uncommitted edit shows one state while the data holds another. I want the toggle committed as part of the click itself, not left until the cell loses focus, and ItemsCheckChanged raised exactly once per click.

The reload case needs its own look. If the current cell sits on row 3 and LoadData binds a table with one row fewer, stale edit or current-cell state can survive the rebind. It might point past the new rows or swallow the next click. LoadData probably has to end any edit and reset that state before it rebinds.

The test drives real mouse handlers through down, click and up on cell centres. It ticks rows 1 and 3, then row 1 again, and expects only ID 4 checked, row 1 false in both the table and the cell, and three change events. It then sets the current cell to row 3 and reloads without the first row, preselecting ID 3. A click on row 0 should give IDs 2 and 3 and set RowCheck on the new table.